In LabelManager, the local variable in Create() is called `look` and the parameter of ToggleVisibility is called `x`. Neither name says what it holds, so the code reads poorly. Rename them to describe their meaning. Behaviour must stay exactly the same.

Create() instantiates the TextLabel prefab and parents the new object to the manager's transform. It adds that object's TextLabel component to FloatingText and returns the GameObject. The whole time it holds this object in a variable named `look`, which tells a reader nothing. The static ToggleVisibility(bool) sets canvas.enabled from a parameter named `x`, so the caller's intent is hidden. I'll rename the local to `label` and the parameter to `visible`. That matches what each one holds and fits the names the class already uses, such as TextLabel and FloatingText.

Both names are local to their methods, so nothing outside the file depends on them. C# callers could bind to the parameter name only through named arguments like `x: true`. That is unlikely, but I'd still search the project for it. The return value, the parenting, the FloatingText bookkeeping and the canvas toggling all stay unchanged. Any existing test should pass untouched. At most I'd check that ToggleVisibility(false) and ToggleVisibility(true) still set canvas.enabled to match.